After watching a rewarded video, players sometimes get offline coins for the time spent in the ad. The SDK's finish callback can fire before the app is back in the foreground. The return from a rewarded video should never pay offline coins, however the callback and the foreground event are ordered.

Right now `ShowVideo` in `CNBADShowManager` sets `IsAdShowing` to true and clears it inside the SDK callback, before calling `onFinish`. If the video finishes and the callback runs while the app is still in the background, the flag is already false when the app returns. The offline manager then treats the absence as a real one and pays coins. Clearing the flag in the callback is simply too early.

I'll stop clearing it in the callback and let the offline manager clear it when it handles the return to the foreground, after it has decided to skip the payout. That part of the offline manager still needs doing and checking. I'll update the class summary to describe the new flag lifetime, and trim the stale note on `CheckResultAd`. The offline test should play a real video to completion, let a tenth of a second pass, go away for 600 seconds, then assert both that no offline coins are paid and that `IsAdShowing` is back to false.